The TellMeCore data layer still points at the old NASA.PROCNASA and NASA.CONSOFT namespaces. Those framework assemblies are now referenced under LORVAVEX.EVRERA and LORVAVEX.MINETRA, with the eBook casing. The backup-book DAL needs to build and resolve its tables against the renamed framework, like the sibling DAL classes do.

This constructor reads the system connection string from NASA.PROCNASA.GLOBAL.CONFIG. If one is set, it builds a CLS_MAESTRA from NASA.CONSOFT.CoreFoundation.eBOOK.DataLayer and overwrites the header and detail table names for the backup book's BookName. The framework now lives under LORVAVEX.EVRERA for GLOBAL and DataAccess, and under LORVAVEX.MINETRA.CoreFoundation for the rest, with eBOOK spelled eBook. The old fully qualified names probably no longer resolve. I'll swap in the new qualified names and keep the behaviour the same. The null/empty check on the connection string and the order of the table-name overrides after the base constructor stay as they are.

CLS_MAESTRA here is still created without an explicit ConnectionString, unlike some of the sibling classes. I'm leaving that alone so the rename stays a pure rename. The other DAL files get the matching using and qualified-name updates, and any remaining NASA or PROCNASA references elsewhere still need a search. A build, plus a check that HeaderTableName resolves to the backup book's table, is what a test should pin down.